Two bugs in the post-game screen need fixing. When a player finishes in a placement past the end of the configured trophy prize table (for example ninth in a nine-ship match), moving to their ship throws instead of showing the result. That placement should earn no position bonus, only its skulls, as the ship info already treats it. Separately, the "server timeout" message for a username submission almost never appears. It should show whenever the wait passes the limit while the screen is visible.

In OnCompletedMoveToMyShip, _trophiesFromPositionToCreate reads ApplicationConfig.Singleton().TrophyPrizes[shipIndex] directly, so an index at or past the table's length throws. UpdateShipInfo already guards this and gives no bonus beyond the table, so I'll match that: read the array once, and use trophyPrizes[shipIndex] when shipIndex < trophyPrizes.Length, otherwise 0. The rating counter is then computed from TotalTrophies minus the skulls and that bonus, the same as before. An in-table placement keeps its prize. A test should put the own ship ninth with 2 skulls and 50 total trophies and expect "+2" on the trophy text and "48" on the rating label. The scores list is stored reversed, so the own ship goes first in the list, and the method is called with index 8. That only holds if the configured table is shorter than nine entries, which probably needs checking in the test's config.

In the per-frame update, the _showUsernameTimeout check sits inside the one-time block that also calls MoveToOffers. It is evaluated only on that first visible frame, long before _maxWaitTime can pass, so SERVERTIMEOUT is effectively never shown. I'll move the check just outside that block so it runs every visible frame. It still clears _showUsernameTimeout once it fires, so the text is set only once.